When two users save new records at the same time, they can be given the same primary key. The later insert then fails with a duplicate-key error. New keys come from the table's current maximum plus one. Concurrent inserts into this and the other business tables should always get distinct keys, with no collisions.

Today `Insert()` runs `InsertSQL()` straight against `Connection`. `GetNewPrimaryKey` reads `SELECT MAX(iUserDefault_id) FROM jalrabexUserDefault` and adds one. With no locking, two sessions can read the same maximum before either writes, and both then try to insert the same key. Taking the value inside a transaction is not enough under the default isolation level, because the shared lock is released as soon as the read finishes. I'll add `UPDLOCK, HOLDLOCK` to the MAX query. UPDLOCK is better than a plain serializable read here: two shared range locks that both later need to convert can deadlock, while update locks make the second reader wait.

A hint only helps if the lock lasts until the row is written. So `Insert()` has to run inside its own transaction, and I'll route it through an `InsertInOwnTransaction()` helper. I still need to check whether that helper already exists in a shared base and whether it rolls back on error. The empty-table case should keep returning 1, since ConvertToInt32 presumably maps a NULL to 0. The same change goes into every business class that uses this MAX-plus-one pattern. A test should run parallel inserts and assert that the keys are distinct and that no primary-key violations occur.